The strafe gun's radius damage check fails once any soldier in its cached list has been destroyed, because reading a destroyed object's transform throws. Splash damage should keep working after enemies die, skipping the dead ones and still hitting the rest.

CheckRadiusDamage caches the tagged objects in allObjs and only refills the array when it is empty. Soldiers destroyed after that still sit in the array. The loop reads go.transform.position for each one to measure the 3D distance to hitPoint, and for a destroyed entry that read fails. The comment at the top of the method already admits this, so the bug is known and not accidental. I'll skip entries that compare equal to null before the distance check. In Unity that comparison is overloaded and returns true for destroyed objects, which makes it the right test here.

Refetching the array on every call, or clearing it whenever an entry dies, would also work, but it changes the caching rule that the comment describes, and refetching on every call would also pick up spawned soldiers. A small guard leaves that behaviour alone. The comment needs updating to say destroyed entries are skipped. A test should destroy one cached soldier, call the method, and check that it returns without error and still damages the living soldiers within the radius.